The cost display code in our UI layer is full of casts that do nothing. Cost fields are narrowed to int when they are already int, values are widened to long just to pass them to the count formatter, and objects are cast to the type they already have. The noise makes the cost-slot code hard to read and hides the places where a conversion really matters. I want these useless conversions gone from the cost slot and the related UI files. The icons, names, "owned/needed" text and the satisfied/unsatisfied state must behave exactly as they do now.

In the cost slot's refresh, the currency branch reads the owned amount through GetCurrencyByType and sets needCount from CostItemInfo.P2. The item branch gets count from GetMSStoreItemCountById, needCount from realCostInfo.P3, and the icon path and name key from P1 and P2. Each read of P2 or P3 outside the reduce-effect comparison goes through an explicit (int), and needCount is cast to (long) before ConvertCountToUnitString. The comment beside the final check already says needCount is an int, and P2 and P3 are probably declared as int on CostInfo. So the (int) casts are no-ops. The (long) cast is one the compiler would apply on its own, or it could pick an int overload of the formatter if there is one. The enum casts on P1 to StoreItemType and CurrencyType are real conversions, so I keep them.

The cleanup spreads beyond this file. Several other UI files repeat the same pattern. There are (int) casts on P2 and P3 in icon-path collection, in FakeLBStoreItem construction and in a currency total sum. There are (long) and (float) widenings in the battle pass progress bar and exp bonus. There are reference casts to ILBItem, LogicBlockQuestClient and LogicBlockGuildClient where the getter probably already returns a type that exposes the member. I drop each of these only after checking that the member resolves on the declared return type. I also check that operands that stay float keep the arithmetic in floating point. For example, dividing currProgress by a float-cast total still divides in float. The guild trade money lookup has a comment describing what happens when the "as" cast yields null. Once that cast is gone, the comment needs a fresh look so it does not describe code that no longer exists.

I keep every branch pointing at the same source object it uses today. One example is the item branch, where resName is built from CostItemInfo.P2 while the icon uses realCostInfo.P2. A cast cleanup should not quietly change which config or count is shown. That mismatch deserves a separate look, not a change in this pass. The (ulong)needCount comparison at the end also stays as it is. It is a real conversion between signed and unsigned types, not a redundant one.

A test should pin down that output is identical before and after. For a currency cost and an item cost, check the resolved icon paths and the localized name. Check the "owned/needed" text, where owned is abbreviated and needed is written in full, and the state when count equals needCount. Check the reduce-effect visibility when realCostInfo.P3 is below configCostInfo.P3. In the other files, check the clamped "still needed" count on the get-more button, the battle pass fill amount and the rounded-up exp bonus.